The test helper that hosts Form1 on its own STA thread has two gaps. Tests that go through an await stop working after the first test on Mono: the continuations go to a UI thread that has already ended, so they never run. Tests also cannot reply to a startup message box, because the helper closes every box itself. Both limits keep asynchronous flows and dialog choices untested, so they should be lifted.

Right now WithForm starts a new STA thread for each test. On that thread it builds the form and runs a timer every 300 ms. Each tick closes every visible form that is not Form1 and stores its caption in the boxes list. Because no context is set explicitly, each thread gets whatever Windows Forms installs automatically. Under Mono, WindowsFormsSynchronizationContext posts to the first UI thread in the process. That thread belongs to the first test and is gone once it finishes, so later tests that await something probably hang or never resume. I'll turn off AutoInstall and set a small SynchronizationContext of my own on each thread. It holds a Control created on that thread and routes Post through BeginInvoke and Send through Invoke. CreateCopy returns the same instance, so copies keep pointing at this thread. Writing a custom context looks easier to me than trying to keep one UI thread alive for the whole run.

For dialogs, I'll add an optional answer callback that defaults to null, so existing callers behave as before. The closer shows each box to answer first. When answer returns true, the box is left to the callback and is not recorded or closed, so the callback has to close or answer it. Tests should check two things. First, an awaited continuation in a second WithForm call runs on that form's thread. Second, a box that answer takes is missing from boxes, while the boxes it skips are still collected.